The game cameras cannot be moved by touch. The input manager passes on taps, long taps and UI touches, but it never delivers swipes, pinches or double taps. As a result, no camera can pan, zoom or double-tap zoom on either the world map or the castle view. Players need these gestures to get around the map, and the host's scripted input needs to be able to drive them too.

The input manager's constructor already subscribes to a set of EasyTouch events, including LongTap, OverUIElement and UIElementTouchUp. Each one is forwarded to Dispatch with its Touches value, and the active actions for the current state then run. Because SwipeStart, Swipe, SwipeEnd, Pinch, PinchEnd and DoubleTap are never subscribed, a camera view that registers handlers for those touches in the GameCameras set gets nothing. I'll subscribe those six events the same way as the others, with one line each calling Dispatch. That keeps BlockInput and the per-state action rebuild applying to camera gestures without any special case. Handling camera gestures directly in the camera component would bypass the rule that cameras don't move while a building is dragged. The Touches enum probably needs the new members; that still needs a look.

I'll also update the class summary to say that cameras take swipes, pinches and double taps. Tests should check three things. A swipe dispatched while a building is dragged reaches no camera action. Nothing is dispatched while BlockInput is set. A pinch or double tap in the world-map state reaches the handler registered for GameCameras.